The flying game's code has misspelled names that make it harder to read and search: HighestHeigetUpdate, PlayEffctSound, SwicthBGM, SwicthEffect, currenctBGM, eslaped, and a sign-in coroutine named delayCoooo. Please correct the spelling throughout without changing behaviour.

This is a spelling fix only. In the game controller, the height tracker calls HighestHeigetUpdate when the ship reaches a new high point, and the crash handler calls SoundManager's PlayEffctSound. I'm renaming the private method to HighestHeightUpdate and changing that call site. PlayEffctSound becomes PlayEffectSound. Since it's public, every caller has to change with it, including the jump call in the ship's On method. The same applies to SwicthBGM and SwicthEffect, which the UI click handlers call. The rest are local or private names, so no outside callers depend on them: currenctBGM, eslaped in the scale coroutine, and delayCoooo, which I'm renaming to signInCoroutine because that describes what it does.

I'm renaming the methods outright instead of keeping the old names as aliases. They are internal to the project, and aliases would just keep the typos alive. One thing still needs a look: whether any Unity scene or button event refers to these methods by their string names. I don't expect one, because the buttons go through OnClickBGM and OnClickEffect, which keep their names. The check that matters is that the project still compiles, and that jump, crash sound, music toggle and effect toggle work as before.